The base class for expression nodes has new names for its overridable hooks: eager and lazy translation, lenient and strict type inference, script emission, and the two code-builder factories. The reference "changed" node still overrides the old names, so it no longer matches the base class and the project does not build. Its overrides need to follow the new names, as its sibling nodes' overrides do. Behaviour must not change: the same translations, the same lenient and strict results, the same error message and the same script text.

ReferenceChanged overrides seven hooks today. Rewrite drops the signal by rewriting a NoopExpression in the same context. RewriteLazy asserts that the unit's space is a transact space and wraps the lazily rewritten inner expression in a new ReferenceChanged. InferType returns TypeRef.None when the inner shape is not a reference. InferStrictType throws a CompilationError with "Expected the reference entity". EmitScript builds a simulation.Bind script around ReferenceComputationChangedBlockExpression. The two CreateCodeBuilder overloads return a ReferenceChangedCodeBuilder. The hooks in the base class are renamed, so I rename these overrides to match: Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. Every method body stays exactly as it is.

The bodies still call inner.RewriteLazy, inner.InferType, inner.InferStrictType and inner.EmitScript, and Translate still calls Rewrite on the NoopExpression. The sibling nodes do the same; ResultBlock, for example, still calls argument.ToNullableDouble inside GetDoubleValue. This suggests the old names probably remain as public entry points on the base class that dispatch to the renamed hooks. I still need to confirm that. If they are gone, every one of these inner calls breaks, and I would have to update them as well. I will not rename the inner calls myself. Pointing them at the raw hooks could skip any logic the entry points add.

Further nodes and the base class change in the same pass. Any remaining override that still uses an old name will fail to compile, which makes the misses easy to find. Tests should go through the public entry points rather than the hooks. For ReferenceChanged, they should check three things. A reference argument gives the expected lenient and strict types. A non-reference argument gives TypeRef.None leniently and a CompilationError carrying "Expected the reference entity" strictly. The emitted script text is unchanged. It also helps to check that the lazy translation in a transact space still yields a ReferenceChanged around the translated inner expression.